Screens that let staff pick a tax rate need to list only the enabled rates and read a rate's details from an entry that may be missing, for example when "no tax" is chosen. Today the projection's naming and the info type make this awkward. This matters for billing forms.

Today TaxRateInfo is a record class holding Name, Taxes and TaxRate. The projection exposes EnabledTaxRates, which filters Entries.Values to entries that are not disabled. A picker offering "No tax" next to the real rates probably holds a nullable TaxRateInfo. With a reference type, null and a real value look the same, and callers must null-check each member. As a record struct, a nullable TaxRateInfo becomes a Nullable<T>, so a screen can test HasValue and read info.Value. I am noting that in the doc comment. I am renaming EnabledTaxRates to EnabledEntries because it yields TaxRateEntry objects, not rates. The new name matches Entries.

The struct change has side effects I still need to check. A default TaxRateInfo has a null Name and a null Taxes array. Copying it copies the array reference, not the array. Every caller of EnabledTaxRates has to be renamed. Anything that compares TaxRateInfo by reference, or checks it directly against null, needs a look. A test should cover two things. A disabled entry must be excluded from EnabledEntries. The On(TaxRateChanged) path must still replace TaxRateInfo through the with-expression.